Across the ChangeOrderFW code, loop variables and locals carry numbered placeholder names such as id2, history2, data2, keyColl1 and aControl2. These hide what each value holds. This makes routing-member and role comparison logic harder to read and review. They should get descriptive names, with behaviour unchanged.

In this file, two nested loops compare role ids. One walks newMember.RoleIds and the other walks oldMember.RoleIds. Each looks for an outer id and sets bFound before breaking. Both inner loop variables are called id2, so a reader has to work out from context which list the value comes from. I'll name them newRoleId and oldRoleId after the collection they iterate. Each condition then reads as "id == newRoleId" or "id == oldRoleId", which makes the intent of the membership check plain.

This is a pure rename inside each loop's own scope. The null checks on RoleIds, the break on the first match and the bFound logic stay as they are. The same cleanup applies in the sibling files: history2, viewContext1, data2, fileAssociateList2, keyColl1/keyColl2 and aControl2. I'll confirm each new name doesn't clash with another local in the same scope. No new tests are needed beyond the build passing and existing behaviour holding for members whose role lists differ or are null.